When the database can't be opened or its tables can't be created, initialisation deletes the file and retries. If the freshly created file also fails, it retries forever and the app hangs or overflows the stack. Database connections are also left open, which can block deleting the file. A failure on a new file should surface as an error, and connections should be closed promptly.

At the moment InitialiseDB catches any exception from opening the connection or from CreateTable and calls itself with createNewDB set to true. That call deletes the file and tries again. Nothing stops the recursion when the new, empty file also fails (a bad key, a full disk, a permissions problem), so it loops until the stack runs out. A guard on the catch, `when (!createNewDB)`, lets the first failure fall back to a fresh file and lets a second one propagate to the caller. A counter or flag field would also work, but the parameter already records which attempt this is.

The failed connection also stays open when we recurse. On some platforms an open handle can stop the file from being deleted, so I dispose `sqlite` before retrying. The migration path opens `sqlite_1`, reads EntityItem and LevelData, and never closes it. The old file is deleted later, so I dispose it straight after reading. Tests should check two things: a corrupt file is recreated once, and a failure that repeats on the new file throws rather than recursing.